The update path for audit-log action rows writes its sync state from a table-specific enum (deleted/changed), while other tables use different state sets. Sync logic needs one consistent meaning: a not-yet-synced new row stays new when edited; everything else is marked changed.

Today the update method sets @modSyncState from AuditLogAction_modSyncState. A row already marked deleted keeps that value, and anything else becomes changed. Sibling tables do the same thing with their own enums, such as AuditLogActionType_modSyncState and AuditLogControl_modSyncState. Others use DataRowState with JustSaved/Saved. So the integer stored in the column means different things per table. I want every update to use the shared ModSyncState. If the row is ModSyncState.New it stays New, and any other value becomes ModSyncState.Changed.

Keeping New matters for a row created locally and edited before it syncs. It probably has to go up as an insert, not as an update. Rows that were previously deleted now turn into Changed. Whether deletion is tracked elsewhere, perhaps through an isDeleted flag as other tables have, still needs a look. The same substitution has to go into the sibling data-access classes. The surrounding comment should probably be revisited so it describes the New/Changed rule. A test should update a row holding New and assert that New is stored. It should also update rows holding Changed or another value and assert that Changed is stored.